Several patch files use vague or misleading local names: the cast player is called `val`, the blocking item is `curWeapon`, a shield check is named `hasWoodShield` though any shield counts, and one file uses an `ItemDropItem` alias. Rename these so the code reads clearly, with no change in behaviour.

In the damage-reduction prefix, `__instance` is cast to `Player` and stored as `val`. That name is then used for the local-player check and passed to `PPRState.IsParryWindowActive`. The perfect-parry postfix has the same `val`, and it also travels as a parameter of `BlockAttackLogic`. Elsewhere, `curWeapon` holds what `PPRAccess.GetCurrentBlocker` returns, which need not be a weapon. `hasWoodShield` tests for any item of type Shield, not wood alone, and the comment right beside it already says so. The `ItemDropItem` alias hides the real type `ItemDrop.ItemData`.

I'll rename `val` to `player`, `curWeapon` to `blocker` (the tick code already uses that name for the same call), `hasWoodShield` to `hasShield`, and spell out `ItemDrop.ItemData` in place of the alias. Every use inside the lambdas and the `BlockAttackLogic` signature has to change together so each file still compiles. Behaviour stays the same, so no new test is needed; it is enough that the build passes and the existing parry and damage checks still act the same.